Two problems in battle touch handling. When a touch ends after the line-drawing area has already been fixed, the game still counts it as a line cancel, marks the timing as a cancel, and fires the "line failed" callback, although the player cancelled nothing. Separately, the territory flood fill checks the wrong box edge on one side, so cells are wrongly included or dropped there. Only real cancels should count and notify, and the territory should respect both box edges.

When the touch ends with entries in m_LineList, the code always increments m_CancelCount, sets m_Timing to eLineCancel and calls m_Func.funcLineNG, whatever m_LineEnable is. But the else branch exists for the case where the region is already confirmed: it only swaps in a fresh m_LineList. In that case nothing was abandoned, so counting a cancel and reporting NG is wrong. I'll move the counter, the timing change and the funcLineNG call inside the m_LineEnable branch next to DeleteLine. In the confirmed branch I'll set m_Timing to eNon so it does not keep a cancel state. That assumes eNon is the right neutral value there, which I still need to check against how m_Timing is read elsewhere. Tests should check that a real cancel counts once and calls funcLineNG once, and that an end with a confirmed region does neither and leaves the timing at eNon.

In the territory neighbour check, both outer branches compare gc.x >= rectVec.x. The second branch handles the other side, so it should test against the far edge, gc.x <= rectVec.z. I'm inferring that rectVec.z holds the far x bound from that naming. The existing comment states the mistake as if it were intended, so I'll reword it. A test should fill a box and confirm that no cells beyond either x edge are added.